The zone inventory form misbehaves when it is opened on a zone model (list template) rather than a real inventory zone. The zone label is read from the inventory-zone column, so the model's name does not load correctly. Deleting a grid line always targets the inventory-zone detail table, so for models nothing is deleted and the removal is cancelled. Even on real zones, a line whose stored label differs from the grid text cannot be deleted. The theoretical-versus-counted comparison should also produce a decimal theoretical quantity. Models and zones should both load, delete and compare reliably.

The form switches on a `model` flag in several places, but two paths ignore it. When loading the header, `libelle_zone_textBox1` is always filled from `dt0.Rows[0]["iz_zone"]`, yet in model mode the row comes from the model header, whose label column is `izl_zone`. That lookup probably fails or yields the wrong value, and the window title is built from it. The line deletion path always runs a delete on `elem_inventaire_zone` keyed on `eiz_zone`, `eiz_ligne` and `eiz_libelle=@lib`. For a model, the lines live in `elem_liste` (`el_zone`, `el_ligne`), so the delete affects no rows, returns false, and the grid deletion is cancelled.

I'll pick the label column from `model`, and split the delete into one statement per table. I'm also dropping the label condition. Zone plus line number already identifies the saved line. The grid's `Désignation` text can differ from what was stored, for example after trimming or an edit, and that difference makes valid deletes fail. The `@lib` parameter is still added, but no statement references it any more, so it does nothing. I'm keeping the existing parameter names `@iz_id` and `@eiz_ligne` for the model branch to avoid touching the shared parameter code.

In the comparison routine, `dt1` is filled from a query that returns `0 as qte_theo`. The adapter would type that column as an integer, which probably clashes when decimal theoretical quantities are later written or merged into it. Declaring `qte_theo` as decimal before `Fill` fixes the type, and the adapter fills the existing column.

Tests should cover:
- Opening a model shows its name in the textbox and title.
- Deleting a model line removes the `elem_liste` row and the grid row.
- Deleting a zone line whose label was altered still succeeds.
- Deleting an unsaved line still returns false.
- The comparison table's `qte_theo` column is decimal.